The demo console program shows favourites and history but never shows variable loading or input-string validation. Extend it so a run also loads the variables and prints the count and first one. It should also validate a sample selection string and print the valid and unknown values. This gives users a quick end-to-end check of those features.

Today Main in Program builds a source, loads favourites and history into a fresh instance, prints the first entry of each, and stops. Nothing exercises LoadVariables or ValidateInputString, so there is no quick manual way to see how a typed selection string is parsed. I'll append to the end of the same routine and reuse the existing lSource and lObject rather than set up a separate demo. After LoadVariables I print Variables.Count and the first TechName. Indexing Variables(0) assumes at least one variable exists, so that's worth keeping in mind.

For validation I pick one string that covers a range, an exclusion and a value that probably doesn't exist: "1000 - 1003;!1002;9999". Sign, operator, low value and text should show for valid entries, and the low value for unknown ones. I pass Nothing for the unused arguments and declare the two result collections up front as Nothing. I should still check whether ValidateInputString always fills both outputs, since looping over Nothing would throw. The separate variable tests already cover correctness, so this remains a demo.